The data client form has leftover clutter that makes it harder to read. Several places assign a value to a temporary only to return it on the next line. Row loops iterate as object and then cast each item by hand. This is a behaviour-neutral tidy-up: the code should say the same thing more directly, with no change in how rows, tags or column lookups work.

In this form, ExtractRowTag casts row.Tag to FileNameInfo into a local and returns it. The column-index lookup stores dgvFiles.Columns[columnName].Index in a local before returning it. Both locals add nothing, so I return the expressions directly. The comment about an unknown column name making the indexer return null stays, because the direct return throws in the same way as before. RemoveRowsOfMissingFiles and the downloading-state getter both loop over dgvFiles.Rows with var o and then cast each o to DataGridViewRow. Typing the foreach variable as DataGridViewRow does the same explicit cast the compiler would emit, and DataGridViewRowCollection only yields rows, so nothing changes in behaviour.

I am not turning the nested if checks on row.Tag and FilePath into a single condition. That would go beyond removing redundancy, so the null and empty-path handling stays as it is. This sits alongside similar cleanups in the downloader and converter code. No new test is needed. The existing behaviour around missing files and the downloading-mode check is what any regression coverage should keep pinned.